Parameter panes across the configurator register their controls with a mix of binding kinds and access roles that mean much the same thing under different names. This pane uses PropertyAssignment and FactoryAdministrator, while others use TwoWay, TwoWays, Bidirectionnal, Configuration or Default. This pane should use the one agreed read/write binding name and the agreed role for its level. That way the access behaviour can be read and kept the same across panes.

In this pane, the configuration setup registers four controls against LantariaConfiguration. These are m_txtName, m_cbxSeverityConvention and m_checkBoxTwoBytesFormat with BindingType.PropertyAssignment, and m_dgvAlarmsDefinition with BindingType.Collection, all gated on LantariaRole.FactoryAdministrator. PropertyAssignment is one of several binding names used across panes for what looks like ordinary two-way editing. The others include TwoWay, TwoWays, Bidirectionnal and Configuration. The roles vary in the same way. Other panes are moving to BindingType.ReadWrite and to roles such as Master, Admin, Installer, Configurator and Any. So I switch the three scalar controls here to ReadWrite and the role to Master. I leave the grid on Collection, because a collection binding probably behaves differently from a scalar write-back and is not just a synonym. I map FactoryAdministrator to Master to match the Vm600Rack pane, which uses Master in its new registrations. I should still confirm that Master really grants the same access as the old role.

The ReadWrite and Master members must exist in the binding and role definitions. The old names are probably removed or renamed elsewhere, so every pane has to move together or the build fails. A test should check that each control here ends up editable for a Master user and read-only below that level. It should also check that the alarms grid still binds as a collection.